Saving a tile's settings back to its add-on XML file loses information. When a tile that has a toggle state is updated and saved, the file no longer keeps the toggle image and the toggle background colour. The per-language texts and the list of cultures the tile targets are also dropped, because only the text for the current language survives. After one save, toggle tiles stop toggling correctly and localized add-ons lose their translations. Saving should keep everything the file held that the in-memory tile does not carry.

When UpdateAndSaveXmlInfo rewrites a 1.3-format file, it builds a fresh XmlPackage1_3 from the TileInfo through ParseToXmlPackage and hands it to WriteToXML. ParseToXmlPackage copies fields such as BackgroundColor and AltImage onto xmltile[0]. It does not copy ToggleBackgroundColor, even though TileInfo exposes it. So ToggleBackColor is simply missing, and I can fix that with another guarded assignment in the same style as BackColor. The toggle image's path, the LocalInfo entries for every language and Cultures are different. TileInfo holds only the resolved title for the current culture and probably the loaded toggle image rather than its path. Those values cannot be rebuilt from the tile, so they have to come from the file.

Before writing, I read the existing file again. If it deserializes as XmlPackage1_3, I take the tile whose Name matches tileInfo.TileName, using FirstOrDefault because the package may hold several tiles or none. If the file is the older XmlTile1_2 format, only toggleimage exists there, so I carry that over alone. I copy ToggleImage, LocalInfo and Cultures from the stored tile onto xmltile[0]. When no matching tile is found I leave the rebuilt package as it is. Mapping TileInfo back into LocalInfo would be lossy, which is why I read the file instead.

A test should save a tile whose file has a toggle image, a pink toggle colour, a French LocalInfo, a default LocalInfo and Cultures set to fr. After reloading, the toggle image should be non-null and the toggle colour pink. The title should fall back to the plain text, the tile should not count as applicable to the culture, and the file should still contain the French title.